The campaign management form imports several namespaces it does not use: a DevExpress extensions namespace, the product forms, the reporting classes, and a static import of the product search form base. This ties the campaign screen to unrelated modules. Remove the unused imports without changing behaviour.

The file lives in DXApp.Forms.GestionCampanias, but it pulls in DXApp.Forms.Producto, Negocio.Clases.Reporting and DevExpress.Utils.Extensions. It also has a using static of FrmBusquedaBase<VM_GrupoCampanias>. As far as I can tell none of these is used, so they only add noise. They also make the campaign form look as if it depends on the product search and reporting code. That matters more now that management screens are created directly from tests. I am keeping the data, grid, mask, Negocio and System imports, since the form clearly needs them.

Unused imports can still be relied on without anyone noticing. DevExpress.Utils.Extensions supplies extension methods such as a ForEach on sequences. The static import brings in nested types and static members of FrmBusquedaBase without qualification. Before deleting them I have to check that no call or type name in the file resolves through them. If one does, I will qualify it rather than keep the import. Success means the project compiles with the form behaving exactly as before. No new test is needed beyond a clean build.